Several UI tests each carry their own hand-written timer loop to click through modal dialogs: the save dialog in the eject report test, the Yes/No message box in the web jobs test, and the input boxes in the joined handlers tests. The copies differ in small ways and are drifting apart. I want one shared way for tests to answer a dialog, so every test behaves the same and new tests do not copy the loop again.

In the eject forms test, acceptSave is a 300 ms timer built up front. It looks for an open form whose type name is "DialogForm" and has an AcceptButton, then clicks that button. The timer is started just before the preview's ToolStripButton1 opens the save dialog. The web jobs test matches "MessageBoxForm" and looks for a Yes button. The joined handlers fixture has its own AnswerDialog that fills text boxes and presses OK. The shared TestSupport module is getting AnswerDialog(text, caption). It matches any visible form outside the JABB_Lite namespace, fills in text boxes only when text is given, prefers the button with that caption, falls back to the accept button, and closes the form if it finds neither. It starts the timer and returns it.

This test then calls AnswerDialog() at the point where it used to call Start. The default caption "OK" should be right for a save dialog, and the accept-button fallback covers it if not. That point comes after report.Show() inside the Try, so acceptSave can still be Nothing when Finally runs if something fails earlier. Finally therefore has to null-check before calling Stop. The test should still show that the RTF gets saved under E2001-02-03-07-01.rtf and contains "spam spam". It is probably worth checking that matching on namespace does not catch any other form that is open at that moment.